The scene layout helper builds a platform's bad-root manager as a separate scene root, a bare object with no sprites, next to the platform's "Scenery" decoration. Only the Build entry point adds that decoration, once, after the platform text is applied. A platform with bad roots therefore gets two cosmetic roots instead of one, and any other path that applies a platform gets no decoration at all. Each applied platform should get exactly one decoration root, and that root should also carry the bad-root manager when the platform has bad roots. This keeps built scenes closer to real platforms.

Today Build calls Apply and then Scenery. Scenery makes a root with an IsoTransform, a PEElementInfo marked cosmeticOnly, and SCENERY_SPRITES "Decor" children with sprite renderers. Inside Apply, the first PEBadRoot it meets calls BadRootManager. That makes a second root, also cosmetic with an IsoTransform, but with no sprites, and puts a PEBadRootManager on it. The doc comment explains why the decoration exists: once the level controller starts fading the platform it left, it hides one sprite a frame until none is left. A root with nothing to fade is probably an odd case for that code, and no real platform has a manager floating by itself. Separately, decoration is tied to Build and not to Apply, so it depends on which entry point a test uses.

My plan is to have Scenery return its GameObject and call it inside Apply, after the tiles null check and before the tile loop. When a bad root appears, the manager goes onto that object with AddComponent. The separate BadRootManager helper can then go away. This is better than keeping BadRootManager and just adding sprites to it: that would still leave two decorations per platform. Placing the call after the null check means Apply with no tiles still returns early without building anything.

Edge cases: the manager is still created lazily, so platforms without bad roots get a decoration and no manager. Every PEBadRoot on the platform still shares one manager. If Apply is called more than once for the same scene, each call now adds its own decoration, so I need to check every caller of Apply. A test should check that Build leaves a single "Scenery" root and no "BadRootManager" root. It should also check that, with bad roots present, each root's rootsManager is the component on that Scenery object.